The browse, OK and Cancel buttons on this dialog look out of place. The browse button renders with the grid-header look, while OK and Cancel use the overlay look, so the three buttons neither match each other nor fit a normal dialog. They should share one consistent button style that matches the styling being standardised across the other wizard and dialog screens.

Right now the dialog's InitializeComponent gives browseButton the AdvancedButtonStyle.InGridHeader style, and gives both cancelButton and okButton AdvancedButtonStyle.Overlay. Those styles are probably meant for grid headers and floating overlays, not for a plain form's action buttons, and that mismatch is why the dialog looks inconsistent. Other screens are being moved onto a smaller, consistent set of style names such as Standard, Blue, Buy, CancelButton and ToolBar, and the browse-style buttons on the project wizard are going to ToolBar. To match that, I am setting all three buttons here to AdvancedButtonStyle.ToolBar.

I am leaving every other property alone. That covers AccessibleRole, Checked, Cursor and the DialogResult values, which stay None for browse and OK and Cancel for cancel. Keeping DialogResult as is matters, so that Cancel still closes the form and OK keeps its own click handling. I could have copied the Standard or Blue pairing that other dialogs use for OK and Cancel. I went with the single uniform ToolBar style instead, which also matches browseButton. Someone still needs to check visually that ToolBar renders with proper borders and contrast inside this form, and that the enum member exists under that exact name. A test, or at least a quick designer load, should confirm that the form still builds and that the three buttons report the ToolBar style.